When the impersonation pipe reconnects, a disconnect from the old pipe can wipe out the reference to the new, live pipe. Later impersonation then fails even though a connection exists. Only the current pipe's disconnect should clear the reference, and impersonation should keep working across reconnects.

Today OnPipeStreamOpen stores each new PipeCommunication in _pipeCommunication and subscribes PipeCommunicationOnDisconnected to it. It never unsubscribes from the previous instance. If an earlier pipe disconnects after a newer one has opened, its handler probably nulls the field, and the live pipe is lost. So before replacing the field, I detach the handler from the old instance. Only the latest pipe can then clear the reference. I prefer this to having the handler compare its sender, because it also stops stale instances from keeping a reference to this object through the event. The impersonation path also reads _pipeCommunication twice, once for the null check and once for the call. A disconnect between the two could leave it calling on null, so I copy the field into a local first.

I still need to look at PipeCommunicationOnDisconnected itself to confirm it only clears the field. A test should open pipe A, then pipe B, then fire A's OnDisconnected, and check that impersonation still goes through B.